The MPG blotter endpoints of the master service have no tests in this suite: the grid fill (both the XML form and the newer JSON form, including the Excel path), the metadata, filter and combined-column saves, the link-click and dropdown function reads, and the external getReportsData API. Each builds dynamic SQL or reads procedures whose results callers rely on, so a change to sort-key handling, where-clause passing, row-count formatting or the MPGAPI caller check could go unnoticed. I want tests that pin each of these behaviours against the fake database, so regressions surface in the build.

These operations already run through the same Master helper as the blotter tests above them, and the fake backend `_b` lets me seed named result sets and read back every statement in `SqlOutput`. A name with a ".2" suffix seeds a procedure's second result set. That is enough to drive the grid procedure, whose rows come back in the first set and whose `Record_Count` comes back in the second, without touching the operations themselves. So I am adding facts, not changing the service.

For the grid, the behaviour worth pinning is how the ORDER BY is formed. The level row in Blotter_Parent_Level_Master names the procedure and up to three sort key/direction pairs. I leave the middle pair empty, and expect the call to pass `@I_WhereClause=ORDER BY [Trade_Date] DESC, [Deal_Ref] ASC`: the empty key is skipped, the column names are bracketed, and the pairs are joined with a comma. In the second call the clause already contains `ORDER BY Deal_Ref`, and I expect it to be passed through untouched. The same call sets ExcelFlag to 1, which should switch the procedure to MPG_Product_Catalogue_Excel. Running both the JSON operation and the XML one in a single test also checks their two answer shapes. The v2 JSON carries the rows as an escaped string plus a `TotalRowCnt` value with odd spacing. I assert that exact form, because clients probably parse it. The XML carries the table as escaped XML, with the count after a "~".

For the saves, Update_ProductSearchEngine_Meta_Data should number its parameters per row (`@DataType0`, `@Header0`, and so on), keyed by blotter column and blotter code. Update_FilterMetadata binds the data source, the comparator, the blotter and the id. The comparator "=" makes `@MFM_DefaultComparator==` look strange, but that is simply the value printed next to the sign. The combined-column save should issue a DELETE for the column's existing mappings and then one insert per combined column, with the creator recorded. I seed one existing mapping row so the delete has something to match. All three answer a boolean true.

LinkClickAction is the branch where neither a function name nor link text is given. It then falls back to the blotter's view function from Blotter_Workflow_Code_Master. It checks that the function exists through USP_Is_Function_Exists (seeded to "y"), and calls the function with the empty link text, blotter code, user and entity. ExecuteFunction_Get_DropDownData should join a single column with a trailing "|" after every value, including the last, and I pin that literally.

getReportsData is the external entry point. The request JSON arrives escaped, as a string inside `responseJSON`. The operation resolves the blotter id from the code FXB and the user mapped to that blotter, then runs the same grid procedure with the given dates. The answer should be plain JSON with an `MPGData` array and a quoted `TotalRowCnt`. The throttling settings have to be seeded, or the call probably fails before it reaches the grid. A second call with App_UID OTHER must come back as 500, which shows that only MPGAPI is accepted.

The other test files change in the same pass, and the pelrivo service now hands ColumnExists the bare "Template_Document_Map" name. None of that affects these facts, so this file only gains tests. The assertions stick to exact SQL fragments and answer fragments, which keeps them tight without depending on column order elsewhere in the output.